Several query methods in the data-access layer wrap constant ORDER BY fragments in string.Format calls that have no arguments. A few helpers also start and stop Stopwatch timers whose readings are never used. This is noise that misleads readers. The SQL and returned results should stay exactly as they are.

The access-event query builds its SQL in a StringBuilder and appends " ORDER BY  CardId  " through string.Format, but no format arguments are passed. The call only copies the literal, and it suggests parameterisation that isn't there. The same pattern shows up in the card-list queries, which use a temporary newOrderBy variable holding " ORDER BY  CardId  desc ", and in the operation-log query. I'll append the literals directly. That produces the same SQL text, including the doubled spaces, so the Dapper queries and their parameters are unaffected. I'm not moving the ordering into a shared constant, because the literals differ between queries.

While I'm in here, the vde-length readers create and stop Stopwatch instances and never read them. I'll remove those and the System.Diagnostics using directives, after checking that nothing else in those files needs that namespace. A test can pin down that each method's generated SQL string is byte-for-byte what it was before.